In StrokeService, the lazily resolved field that holds an IBagRepository is named `_bagService`. That name suggests it holds a service, so anyone reading the stroke-building code gets the wrong idea of what it depends on. Please rename the field so it says it holds the bag repository. Stroke loading and club lookup should behave exactly as they do now.

StrokeService keeps a Lazy<IBagRepository> that resolves through Mvx.IoCProvider on first use. It is used in two places where a stroke names a club. One is the reload path, which builds a MyBagClub; the other is the incoming path, which then works out a serial number. Both call GetClubFromLastBag on it. The field is called `_bagService`, but its type is a repository. That stands out next to `_eventService`, `_siteService` and `_sessionService`, which really are services, so a reader could look for an IBagService that may not exist. The fix is a plain rename to `_bagRepository`.

I am keeping the type, the lazy resolution and its timing as they are. Injecting the repository through the constructor would be a bigger change that could alter resolution order, and that is not what this task is about. The field is private, so the only other code to update is its two uses in this class. I still want a quick search to be sure nothing else refers to the old name, for example through reflection. No behaviour changes, so no new test is needed. The existing tests that resolve clubs from the last bag on both paths should pass unchanged, including a blank or whitespace club giving a null club.